There is no automated coverage showing that a DCL dialog driven from Lisp actually returns what the user typed. We need a test proving the full round trip: load a .dcl file, open it, seed a field, wire an OK action, let the user edit and accept, then get back the dialog status and the edited value. This guards the scripting workflow against silent regressions.

The test class already exercises scripting through `CadScript.Run` and the editor, but nothing checks the Lisp dialog path end to end. I want one test that writes a small DCL definition to a temp file: a dialog with an edit_box keyed "name" plus ok_cancel. It then builds a `CadLisp` over `CadLispHost.ForEditor`, passing `readDclSource`, which reads the file from disk, and `showDclDialog`, which plays the user. That callback records what `set_tile` seeded, raises an edit on "name" with "world", raises "accept", and returns `session.Result`. Faking the UI at the host boundary keeps the test headless and still runs the real `load_dialog`, `new_dialog`, `action_tile`, `start_dialog`, `done_dialog` and `unload_dialog` handling.

Windows paths need their backslashes turned into forward slashes before they go into the Lisp string, and the escaped quotes inside the action string need care. The test should assert three things: evaluation succeeds, with the failure reason shown if not; the callback saw "hello" from `set_tile`; and the result prints as `(1 "world")`. A `finally` block deletes the temp file.